When the book-on form opens and loads the saved book-on state, any failure while loading leaves the form stuck in its "checking unit status" busy state. This happens when the saved unit status fails to fetch or the form fails to fill from it. The on-duty field also stays hidden. The exception goes unhandled and nothing is logged, so the responder sees a spinner that never clears and nobody can tell why. The busy indicator should always clear once loading finishes, whether it succeeds or fails, and any failure should be logged.

Right now the load routine calls UpdateCheckingUnitStatus(true) before awaiting anything, hides form.OnDutyField, and then awaits _currentSession.GetBookedOnUnitStatusAsync(). If the returned status has a Key, it stores it in _bookedOnParams, shows the on-duty field according to whether AssignedIncidentKey is set, and loads the form from it. Otherwise it falls back to GetBookedOnWithMonitorAreas() and loads that if it is non-null. UpdateCheckingUnitStatus(false) is called only at the very end. That means any exception, whether from the async fetch, the synchronous fallback or LoadFromDto, skips the reset. Because this is an async method whose caller probably doesn't observe the task closely, the exception most likely disappears and the view stays busy.

I want UpdateCheckingUnitStatus(true) to stay outside and before the guarded block, so CheckState shows busy right away. Everything from hiding the on-duty field through the fallback goes inside a try. The catch logs through _logger.LogError with a short message, and the finally resets the busy flag. I'll catch and log here rather than rethrow. A rethrow would go back into an async flow that probably has nobody awaiting it meaningfully, and the user gains nothing from it. Putting the reset at the end of the try and again in the catch would also work, but finally keeps the success and failure paths identical and can't get out of step later. I need to confirm _logger exists on this view model, and that Exception resolves through a System using. No other file needs to change.

If the fetch fails, the on-duty field stays hidden, which matches the existing comment that only a saved status decides whether it shows. _bookedOnParams keeps its earlier value, or may already be set if LoadFromDto is what failed. A test should make GetBookedOnUnitStatusAsync throw and check that the checking flag goes back to false and an error is logged. It should also cover GetBookedOnWithMonitorAreas throwing on the fallback path, and confirm the normal keyed path still shows the on-duty field according to AssignedIncidentKey.